Elemental damage bonuses come out wrong. The attacker's bonus against a defender's element is read from the wrong slot of the attack array, so each element matchup uses its neighbour's value. Worse, an out-of-range type can make the lookup fail. Attack lookups should follow the same one-based element numbering that defend lookups already use, so damage matches the configured tables.

In calHurt the defend bonus reads elementTypeDefendOtherArr[elementTypeShooter - 1] and is guarded by elementTypeShooter <= 0. That treats element types as one-based, with 0 meaning "no element". The attack bonus instead reads elementTypeShooterAttArr[defTypeOther] directly and only skips negatives. So a defender type of 0 still pulls the first attack entry. Every real type reads the entry one slot too far, and the highest type can run past the end of the array. The comment even records this asymmetry, which looks like the bug itself rather than intent.

I'm making the attack side mirror the defend side: guard with defTypeOther <= 0, index at defTypeOther - 1, and update the comment. I'm not shifting the defend side to zero-based, because that would break a lookup that is already consistent. Callers that pass element types and build these arrays probably need a check that they assume one-based types. A test should pin down that defTypeOther 0 gives no attack bonus, that type 1 reads index 0, and that the top type stays in bounds.